When ads are initialized and none has been shown yet, but no ad is loaded, pressing the add-key button does nothing. The user should get the same "not ready" handling as in the other cases, instead of a click that seems broken.

Today ShowAds checks `Advertisement.isInitialized && IsShowed == false` first and only then checks `Advertisement.IsReady()` inside that branch. When the SDK is initialized, no ad has been shown, and the ad is not ready, the outer branch is taken and the inner check fails. Control never reaches the `else if(!Advertisement.IsReady())` branch, so that branch only handles the uninitialized case or the case where `IsShowed` is already true. The not-ready handling, probably a message to the user, is skipped in the most common case.

I am moving the readiness check into the outer condition, so a failed `IsReady()` falls through to the existing else-if branch. I am not adding a duplicate else inside the nested block. The cases where the outer condition was already false behave as before. When the ad is ready, `IsShowed` is still set before `Advertisement.Show` with `AdsCallBackHandler`, so repeated clicks still cannot start a second ad.

A test should cover two cases. With the SDK initialized, nothing shown and the ad not ready, the not-ready branch runs and `IsShowed` stays false. With the ad ready, Show is called once and `IsShowed` becomes true.